When a document can't be moved from the database to the file system, the system carries on as if nothing went wrong. The space-freeing loops keep picking the oldest document and retrying. Deleting a document with "keep file" removes the database row even when the copy to disk never happened, so the content is lost. A failed write to disk can also leave the database row pointing at a location that doesn't exist. A failed move should halt the cleanup, keep the row, and never record a bogus location. A missing connection string should be rejected cleanly.

Right now `moveDocumentToFS` returns a boolean, but nobody acts on it. In both loops that free database space, the result goes into `isOK` and is then ignored. The second loop queries free space again, and each loop picks another oldest document. If the move keeps failing, nothing is freed, so the same document probably comes back every time and the loop keeps spinning. The delete path with `keepFile` is worse: it calls `moveDocumentToFS(docCont)`, throws away the result, and then calls `sqlProvider.deleteDocument`. The comment there even states that the row is deleted when the move fails, so the inline content disappears without a copy on disk.

The fix is to act on the result at each call site. In both loops I break when `isOK` is false. Continuing with the next document is the other option the code invites, but it would probably repeat the same failure, for example when the disk is full, and it makes it harder to tell whether the loop can end. In the delete path I return false before deleting the row, and I update the comment so it says only a failed file deletion still leads to row removal. I also rewrite the catch comment inside `moveDocumentToFS`, because it currently tells readers that callers keep going.

Inside `moveDocumentToFS`, `writeContent` may hand back a null subdirectory. The code would still call `updateDocument` with it and could return true. I only update the row when `subDirectory` is not null, so `isOK` stays false and the row keeps its inline content. I'm not certain every failure in `writeContent` comes back as null rather than an exception, so that still needs a look. Separately, the delete path compares `connString` with the empty string, which throws if it is null. `string.IsNullOrEmpty` logs the error and returns false in that case as well.

Tests should cover four things. A move that fails makes each loop stop after one attempt. A `keepFile` delete whose move fails returns false and leaves the row in place. A null subdirectory leaves the row untouched and the move reports false. A null connection string makes the delete return false without throwing.